Lists that filter on an enumeration field show each value by its localized display text, but there is no way to get from that text back to the enum value. Filter criteria picked or saved as display text need to resolve to the real value, for example incident statuses.

Today this localizer class only goes one way. GetLocalizedValue builds an UntypedDictionaryBasedEnumValueLocalizer for typeof(TEnum) and returns the text for a value. Nothing maps a display string back to the value. I could add an inverse dictionary to the untyped localizer, but duplicate display texts would collide there. The simplest approach reuses GetLocalizedValue. I take every value from EnumExtensions.GetValues<TEnum>(), which needs the FlaggedEnum helpers and System.Linq imported, and return the first one whose text equals the given string.

The comparison is plain string equality, so it is case-sensitive and ordinal. If two values share a text, the first in enumeration order wins. When nothing matches, FirstOrDefault returns default(TEnum). That is the zero value, which is not always the first declared member, so callers still need a look. The method rebuilds the localizer for each value, which is acceptable for small enums. Tests should round-trip every DlpIncidentStatus text back to its value, and show what an unknown or differently-cased string returns.